Slicing with a start that is already within the element range but lies past the "last" bound for the stride direction currently returns that start index, when it should give an empty slice. An in-range start should be checked against the end bound before it is accepted.

The method resolves the start with AbsoluteIndex from m_first and m_firstPosition. If the result lies in [0, elements), it returns at once. Only the out-of-range path steps the index by m_stride and then compares it with last, computed from m_last and m_lastPosition. That compare treats index > last with a positive stride, or index < last with a negative stride, as empty. So an in-range start that sits beyond last skips the end check and comes back as a valid start. The slice should be empty, and it isn't.

I'll compute last before the early return. The early return then applies only when the index is in range and not past last for the stride direction. Anything else falls through to the existing adjustment and final check, which already handle "past last" as empty. That costs one computation and avoids duplicating the empty-slice handling. Tests should cover first after last with a positive stride, first before last with a negative stride, first equal to last, and a normal in-range case that stays unchanged.